The Quran window misbehaves in several corner cases. If a surah's ayahs cannot be read, the loading thread fails without a word and the panels stay disabled, so the window is stuck. Selecting text that has no ayah number mark and pressing "insert selection" throws instead of doing nothing, and the Word undo record may be left open. Searching with doubled spaces produces empty keys. Changing search options during a search can start a second one. Results are sometimes not shown. Each of these should fail quietly and leave the window usable.

The surah loader runs its build on a worker thread when `_loadSurahWithThread` is set. Its `catch` block is empty, so any exception (for example, an unreadable database) is swallowed. The UI half, `ShowAyats`, is the step that shows the built text and re-enables the panels, and it never runs. I won't move the whole build onto the UI thread or add an error dialog. I'll make the failure path do the same hand-off the success path does: if threading is on and the form is not disposed, invoke `ShowAyats`. The disposed check matters because the user may close the window while a slow load is still failing. Invoking on a disposed form would throw from the worker.

Inserting a selection goes through `GetInserAyah`, which scans the selected text for digit runs. When there are none, `firstNumber` and `lastNumber` stay empty, and `Int32.Parse("")` throws. By then `StartCustomRecord("Insert Ayahs")` has already run on Office 14 and later, so the throw also skips `EndCustomRecord`. I'll map an empty run to 0, which is no ayah. Its doc comment should say so. `Quran.GetAyat` then probably returns null, and the caller should skip the insert and the focus switch when that happens. Wrapping the body in try/finally means the undo record closes whatever goes wrong inside, not only in this case. The ribbon's own `InsertAyatsAndTranslate` gets the same try around its work after `StartCustomRecord`, so the two paths stay consistent.

For search, the non-exact types split the trimmed key on `' '`. Any run of two spaces yields an empty string, and an empty key probably matches everywhere or skews the result counts. Splitting with `StringSplitOptions.RemoveEmptyEntries` fixes that. Exact phrase deliberately keeps the untrimmed key whole, and that stays as it is. I'll also reword the comment so it states the new behaviour.

`AddResultToPannel` is currently called inside a nested block near the end of the search method. On the paths that skip that block, probably one of the surah-scope branches, the results are never pushed to the panel. Moving the call just past that block's closing brace makes it run once on every path through that part of the method. The running-state toggle disables the key box, the clear label and the history button, but not `cmbSearchType`, `cmbSearchSource` or `chkAllSurahs`. Changing those can re-trigger a search while one is running, so they should follow the same `enability` flag.

Separately, the Urdu import routine opens an `OleDbConnection` and `OleDbCommand` and never disposes them. If a line fails to parse partway through, the connection stays open. Wrapping both in `using` is the simplest fix. The loop body itself I'll leave alone apart from re-indenting it.

Tests should pin down two things. First, with the `Connection` database path pointed somewhere unreadable, selecting another surah still leaves `pnlTop` enabled once the message pump has run. Second, after inserting a selection with no number mark through `btnInsertSelection`, the document text is unchanged and nothing throws. A search containing doubled spaces giving the same results as single spaces would also be worth covering.